At a process's second login (or any later game context load), buying the next threshold in the world event's dialog reaches the prize, but the dialog's slider never finishes and the dialog stays open. The managers from earlier loads also keep counting the event's items. Every login should behave like the first.

Each game context load makes a new AppWorldEventManager. OnUserCountChanged is currently an instance event. The event item's display value subscribes to it only once per process, from AppDisplayValueManager's static constructor, so it stays attached to the first manager. From the second load on, IncrementWorldEventUserCount raises the event on a manager nobody listens to. The display value never refreshes, and that is probably why the slider and dialog hang. I'll keep the event's public shape but back it with a static delegate so its subscribers belong to the class, and raise that delegate from IncrementWorldEventUserCount. Re-subscribing on every load would also work, but it would mean changing a static constructor's one-time setup.

There is a second problem. A replaced manager detaches its listeners only in its finalizer, so it keeps counting item gains. SetAppWorldEventManager should call DetachFromEvents on the instance it replaces, and the WorldEventManager finalizer's comment needs updating to match. Once that happens, StartTradeTests no longer needs its Dispose to detach. The threshold test should run an empty login first, then buy and assert that no WorldEventView remains.